The PA test home and PA detail screens refer to the shared property grid view model through a partial namespace path. As the project grows, that path can resolve to the wrong namespace and break the build. The screens should always use the shared `SignalStudio.Controls` property grid.

`HomeViewModel` lives in `SignalStudio.PATest.Details.Home` and refers to `Controls.PropertyGridViewModel`, both for the property type and for the constructor call that wraps `app.ConfigurationModel.SortedSettings()`. C# resolves the leading `Controls` by walking outward from the enclosing namespace. It checks `SignalStudio.PATest.Details.Home`, then `SignalStudio.PATest.Details`, then `SignalStudio.PATest`, and only then `SignalStudio`. Today it happens to reach `SignalStudio.Controls`. But if a `Controls` namespace or type appears at any closer level, the lookup stops there. That probably happens with the new PATest content and details code, and the reference then fails to compile or binds to the wrong type.

I'll write the fully qualified name `SignalStudio.Controls.PropertyGridViewModel`. A `using` alias or a `global::` prefix would also work. The explicit namespace is shorter, while `CalibrationViewModel` instead imports this type with a `using SignalStudio.Controls` directive. `PAViewModel` has the same partial path and needs the same fix. Any other screen under `SignalStudio.PATest` that writes `Controls.` still needs a look. Nothing changes at run time. The real check is that the solution builds and both screens still show their settings grid.